The campaign map should show the ClashMob events the online service returns. A running one, such as paint_week, already shows its progress and time left, but an event that has already ended, such as power_hunt, should appear disabled rather than as a live entry. This keeps players from trying to join a finished event. The M10 online test should cover this case.

Today the M10 test covers only the running mob, paint_week. It checks that the map's Enabled/Slider reads 0.25, that Enabled/LabelTime says "2 days", and that clicking it opens the ClashMob screen with the title and progress. Nothing checks what happens to a mob the service lists that has already ended. power_hunt is presumably that ended entry in the test's service data, though I still need to confirm this against the fixture. The map should then switch its "Disabled" child on instead of treating it as running.

Most of the work is in the test. I'll extend the M10 comment to mention the disabled ended mob. After the campaign map opens, I'll assert that power_hunt's "Disabled" child is active. I look it up through Any("power_hunt"), which probably finds the object wherever it sits under the map, because I don't want to depend on its exact path under ClashMobs. If the map code doesn't yet switch Disabled on for ended mobs, it needs that change so the new assertion holds.